The test fixture starts the whole program on a background STA thread, but it never shuts it down. When the test run ends, the main window is still open and the program's Main is still running while the test domain unloads. The fixture should close the program cleanly at the end of the collection. The shutdown should not stop on a "save changes?" prompt, so teardown stays orderly.

Right now the constructor makes a local thread that calls ExecuteAssembly on the program's own assembly. It marks that thread as a background thread, starts it, clicks through the trial screen, and keeps only the MainForm. Nothing ever closes that form. Because the thread is a background thread, the runner never waits for it, and the message loop is simply torn away when the domain unloads. With the collection tests now driving the program through layouts, throttles and time tables, I want it to end its Main on its own before the domain goes away.

I'll keep the thread in a field, mUi, and have ProgramFixture implement IDisposable. xUnit disposes collection fixtures once all the tests in the collection have run. Dispose has to do its work on the UI thread through the existing Ui helper, and it needs to do two things. First it clears [Global].Layout.Dirty, so that closing does not ask to save whatever layout the last test left behind. Then it calls Form.Close, which should let Application.Run return. After that I join mUi with a 10000 ms bound, so a hung close can't block the test run for good. If the join times out, the thread is still a background thread and won't keep the process alive. One thing still needs a check: other open windows, such as a throttle or time-table form, must not get in the way of the main form closing.